The wage screen has three faults. It always runs in en-GB and ignores the configured Culture setting. Amounts under a hundred are written with a stray leading "and", so 5 reads "and Five" instead of "Five". The PDF export save dialog is never released after use. Wanted: the screen follows the configured culture, amounts in words read correctly, and exporting does not leak the dialog.

Today `_Culture` starts as "en-GB", and the constructor sets the thread's culture and UI culture from `Culture` before any setting is loaded. The `Culture` property probably consults the configured setting only when `_Culture` is empty, so with the hard-coded default that setting is never read. Starting `_Culture` empty lets the property fall through to the setting. I will check that the getter handles an empty or missing setting, because `new CultureInfo("")` gives the invariant culture and that would change date and number formats. In the words routine, "and" is appended when `hundreds > 0 || i == 0`. The `i == 0` case fires for the last group even when nothing came before it, which produces "and Five". I want to keep "One Thousand and Five", so rather than dropping the `i == 0` case I will also require `first2digits > 0`. The name is unclear, but it seems to signal that a higher group was already written. I still need to confirm that it holds for 1005 and 1,000,005.

Separately, `sfdExportToPDF` is never disposed after export, so I will dispose it at the end of the export method. I must confirm that it is created for each export and not reused afterwards. Tests should pin down 5 as "Five", 105 as "One Hundred and Five", 1005 as "One Thousand and Five", and 100 with no "and", plus a screen that picks up a non-en-GB configured culture.